When an enemy is destroyed after the player is gone, as at game over, its death handler throws. It does this while trying to give power to a player that no longer exists. Enemies dying in that state should still explode, award score and clean up without errors.

Right now the death path finds the object named LevelSetup and broadcasts StartUp to it. It then adds Value to SidescrollControl.PlayerScore and calls FindGameObjectWithTag("Player").BroadcastMessage("AddPower") before destroying itself. When the player object is gone, as at game over, that lookup returns null. The broadcast throws, so the final Object.Destroy never runs and the enemy is left behind. The comment above it even states that a Player-tagged object is required.

I'll guard only the power grant with a null check. The explosion, scrap, LevelSetup broadcast, score and destroy then still happen. That keeps the score award at game over, which the tests expect, for example a 1000-point increase after Health hits 0. LevelSetup is still required, and I'll reword the comment to say so. Mine, the aiming shooter and Turret need the same tolerance for a missing player, and they get it alongside this. Tests should set Health to 0, let enemies die or spawn late, and check that they are removed, that score is still awarded and that Host.Errors stays empty.